The static helper class that wraps the Win32 calls (WaitForSingleObject, CloseHandle, SetEvent, SignalObjectAndWait, TerminateThread) and the unmanaged memory helpers is named `Module1`. That name says nothing about what the class does. Two of its methods are named `aiv` and `air`, which is just as unclear. Every caller in the calculator and verification code has to go through these names, so reading the teardown paths means decoding them each time.

The class and the "free everything the data points at" helpers should have names that describe their purpose. Behaviour must not change at all.

Today the calculator wrapper runs a worker thread and talks to it through `m_hThread`, `m_hEventIn`, `m_hEventOut` and a shared `CDataExchange` block at `m_pDataExchange`. It does this entirely through static calls on `Module1`. The stop path polls `WaitForSingleObject(m_hThread, 0)` until it returns zero, and answers any output signal with `SetEvent`. It then closes the thread handle and clears the state word. The state check copies `arrIter` and `arrSteps` out of the native block with `FromNative` when bit 64 is set. When only the stop bit remains and the thread has exited, it closes all three handles. The hard cleanup calls `TerminateThread`, closes the handles, and frees the exchange block with `aiv` followed by `delete`.

Nothing here is broken in behaviour. The problem is purely that `Module1`, `aiv` and `air` tell a reader nothing. The doc comment on `air` already says it "frees everything the data points at, not the data itself". That is exactly the distinction a reader needs when looking at the `aiv`-then-`delete` pair in the cleanup. So I want the class renamed to something that says it holds the native interop and memory helpers. I also want the contents-freeing helpers to carry a name that says what they do.

I considered leaving the class name alone and adding a `using` alias in each caller. I also considered wrapping the handles in a disposable type. An alias fixes only the reading side in one file and leaves the definition as `Module1`. A handle wrapper would change lifetimes around `TerminateThread` and the polling loops, which is far more than this needs. A straight rename keeps every call, argument and ordering identical, so the risk is limited to compile-time resolution.

The one subtle point is that `aiv` takes a `CDataExchange*` while `air` takes a `CCriteriaCheckData*`. I plan to give both the same new name and let overload resolution pick by pointer type. The two pointer types are distinct struct pointers, so no call should become ambiguous. The helper that frees a `CDataExchange` probably lives in the same static class and has to be renamed alongside `air`. I still need to look at where it is defined and confirm the rename covers it, or the cleanup call here will not resolve. `delete` and `alloc` keep their names. `alloc`'s comment already ties the two together, so that pairing stays readable.

Every other reference to `Module1` has to move too. The verification code calls `air`, `delete` and `alloc` in its two free paths and when it builds the criteria data and directions. Those callers need the same update. I will search the whole project for `Module1.`, `aiv` and `air` so nothing is left pointing at the old names. The class keeps its namespace, `math_sintez_console_calculator.IntPtrs`, so existing `using` directives stay valid.

Since this is a rename, the main check is that the project builds with no remaining references to the old names. The existing calculator and verification flows should then behave exactly as before. A useful test would run a calculation through the normal stop path and through the hard cleanup path, and confirm that both release the exchange block without faulting. A second test would create and dispose the verification data, so both `FreeContents` overloads are actually exercised.